The person-information form no longer builds against the shared client libraries. The ID-card check, the person-type lookup and the two hospital-list queries all call into shared code that has probably moved on in signatures, enum member names or namespaces. I want the form to compile again and to behave exactly as before. Invalid mainland ID numbers must still be rejected with the same message. The person type must still come from the medical personnel type and birth date. The local hospital dropdown must still list only valid hospitals, and the Beijing-Tianjin-Hebei list must still list every hospital.

Today the form validates a non-foreign ID number with `DataVerify.VerifyIdCardNo`, passing `sBack` and `sErrorMessage` by `ref`. If the check fails, it shows `sErrorMessage` and selects the text box. The person type comes from an unqualified `Global.GetPsnTypeByAgeAndMed`, and that name resolves through the `using` of `Zalvovik.PelmeRia.DataCollection.BizForm.Common`. The local designated hospitals are loaded with `ItemStatus.Valid`, and the Beijing-Tianjin-Hebei hospitals with `ItemStatus.None`. Each of these probably fails to compile now that the shared code has changed.

I'll fix each call site to match the current API and keep its meaning. `VerifyIdCardNo` probably declares its results as `out` now, so I pass `out sBack, out sErrorMessage`. The function is then guaranteed to assign them, and the message box still gets a populated `sErrorMessage`. For `Global`, I drop the `BizForm.Common` using and qualify the call as `Common.Global`. I need to confirm which `Common` namespace that resolves to from inside `BizForm.Person`. It must be the one that still owns `GetPsnTypeByAgeAndMed`, and the type returned must still suit `EnumHelper.GetEnumValueToString`, so that `sType == "3"` keeps selecting the path that sets `nSRet = 3`. I prefer qualifying the one call to adding a using alias. An alias would spread a second meaning of `Global` across a large file, while the other usings (`ClientCommon.Common`, `Facade`) stay as they are.

The hospital queries need the most care. `ItemStatus.Valid` maps to `AvailableItems`, and `ItemStatus.None`, which meant "no filter", maps to `AllItems`. `GetJJJAppointedHospitals` still takes the enum. `GetAppointedHospitals`, though, apparently wants a string now, so I pass `ItemStatus.AvailableItems.ToString()`. That yields the member name, not a number. I still need to check in the facade, or further down, that the name is the form it parses or compares. Otherwise the local hospital list could come back empty or unfiltered without any error.

Nothing else in the form should change: the grid clearing, `FillcboYuanWai`, and the `NAME` display binding stay as they are. Other forms that call these same APIs probably need the same treatment, so I'll search for `VerifyIdCardNo`, `ItemStatus.Valid` and `ItemStatus.None` across the project. A test should pin down three things. A bad 18-digit ID still produces the verifier's message, and a foreign ID skips the check. The local hospital list holds only available hospitals and matches its earlier contents. The JJJ list holds every hospital.